The shared messaging contract between the GUI and the background services has been reworked, and the quarantine controller no longer matches it. It still addresses the old coordinator stations and uses the old message names. As a result, quarantine refresh, delete, restore, extract, disinfection and "add to allow-list" requests cannot reach the right service, and the controller likely does not build against the new contract. The controller should talk directly to the quarantine and allow-list services under the new names. Separately, threats the user left unselected are recorded as successfully handled. They should be recorded as ignored, so history reflects what the user actually chose.

Today every envelope this controller sends has Sender set to Station.GUI. Nearly all of them go to Station.CoordinatorGUI: the slow and fast StartUpdate refreshes, DeleteQuarantineFiles, RestoreQuarantineFiles, ExtarctQuarantineFiles, and the disinfection request whose type the caller passes in. The one exception is the allow-list request, AddToSafeList, which goes to Station.CoordinatorService. The sibling controllers are moving to the reworked contract in the same pass. Settings and history now go to Station.Database, updates to Station.Update, and the allow-list controller to Station.WhiteList with WhiteListAdd and WhiteListRemove. Once the old enum members are gone, this file has to follow or it simply won't compile. Even if it did, its messages would be routed to stations that no longer exist.

The mapping is mostly mechanical. GUI becomes Gui. The coordinator that used to handle quarantine traffic is replaced by the quarantine service itself, so CoordinatorGUI becomes Station.Quarantine. The safe-list request goes straight to Station.WhiteList using the same WhiteListAdd type that the allow-list controller now uses, instead of a separate AddToSafeList. The quarantine message types take a Quarantine prefix: QuarantineDelete, QuarantineRestore and QuarantineExtract. StartUpdate keeps its name. I could add a translation layer that maps old names to new ones, but nothing in these controllers suggests one. The sibling files rename in place, so doing the same keeps the codebase consistent. I also update the comment beside the allow-list code so it names WhiteList and Quarantine instead of the coordinators.

The helper that wraps the quarantine-list update takes a trailing callback as a named argument. Here it is onFinally, and in the big-files controller it is onCompleted. That parameter is now aFinaly, which is probably a renamed parameter on the shared helper. Because the call sites pass it by name, they have to change with it. The behaviour described in the comments stays the same. The early return inside the lambda still lets the final callback run. The change event is still raised only when entries were added or removed, and outside the lock, so handlers can call GetCheckedFiles.

The real behaviour change is in Desinfect. Threats that are neither Selected nor Resolved are marked Resolved with StatusType.DoneSuccessfully, which claims an action happened when the user deliberately skipped the threat. I switch that to StatusType.Ignored and keep Resolved set to true. That way these threats still drop out of the "selected and unresolved" check that decides whether to send anything, and they are still never acted on by the service. As the existing comment says, the envelope still carries the whole list, resolved items included, and is only sent when at least one selected, unresolved threat remains.

There are edge cases to keep in mind. If the user deselects everything, nothing is sent, and every threat that was not already resolved now ends up Ignored rather than marked successful. Any UI text or filtering keyed on DoneSuccessfully for these rows will probably need a look. The refresh logic that adds a true payload when the last reply is more than an hour old, including the first request, is untouched. The receive side of this controller and any other places that still reference the old station or message names also need checking across the project.

Tests should pin down the receiver and type of each outgoing envelope. Delete, restore, extract, refresh and disinfect should all go to Quarantine with the matching new type. The allow-list request should go to WhiteList with WhiteListAdd and a payload of swept paths. Another test should check that after Desinfect, unselected threats are Resolved with Status Ignored, and that no envelope is sent when nothing selected remains unresolved.